In the per-time-slot sales statistics, the "HEURES" label of each row should read "start - end", where the start is exactly the end of the row shown just above it and the first row starts at 00:00. Today a row's start is re-read from the slot-configuration grid, so it can disagree with the previous displayed row, leaving gaps or inconsistent ranges in the report.

Right now, for each configured slot `l` that produces a result row `li`, the label for the first result row is "00:00 - " plus the slot's `heure` and `min` cells. Every other row's start comes from `tranches_ultraGrid1.Rows[l.Index - 1]`. The branch tests `li.Index`, the result row's position, but the start is taken from `l.Index - 1`, the configuration grid's previous row. If the two indexes ever drift apart, for example because the surrounding logic does not call `AddNew` for every slot, a row's start is the end of a slot the report never showed. The cells are also parsed again with `Convert.ToInt16` each time, once through `.Value` and once through `.Text`.

I want to build the label from `heureFin` and `minFin`, the current slot's end, and to carry that end forward in `heureprec` and `minprec` once the row is written. The next row then starts where the last displayed row ended. I still need to check that these four variables are declared and that `heureFin`/`minFin` are set for each slot before this point. I also need to check that `heureprec`/`minprec` are reset before the loop, so a rerun does not reuse old values. A test should check that consecutive labels join with no gap, that the first row starts at 00:00, and that hours and minutes are padded to two digits.